In the phone-number purchase form on the connectors page, quickly switching countries can leave the wrong country's free numbers, or a stale error message, in the list once slower server replies arrive. The list should only ever show results for the most recently picked country.

Pick is an async void local function. It clears pick, disables buy and empties nums, then awaits the server for the country's free numbers. Every call appends to the same nums container once its await finishes, whether it succeeds or hits the ApiException branch. If the user picks country A and then B, and A's reply lands after B's, A's numbers and price get appended after B's, or A's failure label does. Disabling the buy button doesn't help, because it doesn't stop the earlier call from continuing.

I'll keep a counter, seq, next to kycOn. Each call takes its own number by incrementing it, and after the await it returns early if a newer call has started. That check goes in the catch branch too, so a stale error stays hidden, though still logged to Console.Error. Cancelling the request would need the loader to accept a token, which this fix avoids. A test should fire two picks, resolve them in reverse order, and expect only the later country's rows.